Refreshing a management console's data from the right-click menu behaves differently from loading it. Libraries disappear after a refresh even on newer schemes, where load shows them with the library icon. The menu refresh also runs off the UI thread, unlike F5. F5 can act on a stale node instead of the one currently selected. A refreshed console should look the same as a freshly loaded one, and both refresh paths should act on the right node.

When the tree is rebuilt for a console, the project loop skips every project whose IsLibrary is true, whatever the scheme version. Its own comment admits a refreshed console lists projects only. The load path instead leaves libraries out only for Scheme37 and Scheme50 and shows them with ICON_Library_Selected / ICON_Library_UnSelected otherwise. I'll copy that condition into the refresh loop rather than invent a separate rule, so both paths agree. The menu handler starts RefreshSelectedConsoleData on a new Thread. That work rewrites the console's child nodes and reads m_CurrentlySelectedNode, which is the node last right-clicked, so doing it off the UI thread is wrong for a WinForms tree. F5 already calls it directly inside BeginUpdate. I'll call it directly from the menu too, accepting a UI pause over cross-thread node edits.

The F5 handler checks m_CurrentlySelectedNode.Tag, but that field may still point at whatever was last right-clicked rather than the keyboard selection. So I'll assign treeViewProjects.SelectedNode to it first. If nothing is selected, that is probably null and the Tag check would fail; that still needs a look. The test should add a library to a newer-scheme console and refresh through the menu. It should then assert the new project appears synchronously with no polling, that the library node carries the library image index, and that the status bar is cleared afterwards.